The `TiposDocumento` enum currently has several names for the same document code. Cash sale (1) can be written `Venda_a_Dinheiro`, `VendaADinheiro`, `VENDADINHEIRO` or `Venda`, and order (18) has three spellings. Because of this, the document printing code is inconsistent and hard to search, and the name the enum gives for a value is ambiguous. I want exactly one name per document type, used the same way everywhere. The numeric codes must stay the same so stored documents keep their meaning.

The document printing switches in this file use the alias spellings `VendaADinheiro` and `NotaEncomenda`. In the enum these are defined as `Venda_a_Dinheiro` (value 1) and `Nota_de_Encomenda` (value 18). Cash sales are sent to `PrintTicket` in two places and are also listed in two other case groups. Orders are grouped with the debit notes, advance invoices and similar documents. The enum is being reduced to one member per value: value 1 keeps only `VENDADINHEIRO` and value 18 keeps only `Encomenda`. Once the other spellings are gone, these references no longer compile, so they have to move to the surviving names.

I am not keeping the old spellings as obsolete aliases, because the whole point is to end the duplicate names. Duplicates also make a switch fragile: two spellings of the same value in one switch cannot both be case labels. I follow whichever name the enum keeps for each value, even though `VENDADINHEIRO` differs in style from its neighbours `VendaADinheiroA` and `VendaADinheiroC`. Those two are separate values (160 and 161), so listing them next to `VENDADINHEIRO` does not create a duplicate label. The numbers behind the names do not change, so routing stays the same and saved data still reads correctly.

Other code uses the removed spellings as well: the other receipt report, `ByTipo` in the parameters class, and probably more places. Every remaining use of the old spellings still needs to be checked. Tests should confirm three things. A value-1 document still goes to `PrintTicket` in both print switches. A value-18 document still goes to the same branch as before. Getting the enum name for value 1 now returns `VENDADINHEIRO`.